The property handler that resolves an item reference looks up sibling objects by the attribute cast from the raw number 32527. Nobody reading it can tell which attribute that is, and a renumbering would break it without notice. The lookup should use the named attribute instead, as the rest of the codebase is starting to do.

Right now the handler casts the container element's parent to the Objects collection, which throws if it is not one. It then walks the items and takes the first one that contains attribute (AttributeSet)32527 and whose String content equals refer. After that it reads the class id attribute from that object, if there is one. The lookup works. The trouble is that the magic number hides intent, since the attribute is the item reference. Other controllers are dropping raw casts like (AttributeSet)3118 and (ClassSet)526 in favour of named members for the same reason.

I'll put AttributeSet.ItemReference in both places the number appears, in the Contains check and in the indexer. This assumes the enum member really has the value 32527; that is the one thing to check before renaming. The result is unchanged: a missing match still gives null, and the cast of the parent still throws. Any test should check that the same sibling object is found by reference as before.